The ad hoc time posting test does not exercise what a user actually does. It fills the grid by pushing a row straight into the backing DataTable and writing the picked code into the WorkType column. It should instead enter the row through the grid's own new-row line, type each value into its cell, and pick the work type in the grid's work-type cell. That way the review-and-submit path is checked against real grid input.

Today the test reaches past the UI. It casts grid.grdData.DataSource to a DataSet, adds a NewRow to Tables(0), and assigns typed objects such as a Date and a decimal into MainCode, WorkType, tDate, tValue and Memo. This skips cell editing, the parsing of text into dates and numbers, and whatever the grid does when a work type is picked. The review step then checks filtWorkType in Adhoc_TS_Review. That column is never set directly here, so the test may only pass because the raw WorkType assignment happens to line up. I want the input to come from the same place a user's does.

I'll take the single DataGridView inside grdData and focus it. For each column, including filtWorkType rather than WorkType, I set CurrentCell on row 0, assert BeginEdit(True) succeeds, and put the value as plain text into EditingControl. Values become strings like "2024-01-03" and "2", so the grid's own parsing is exercised. Row 0 is probably the new-row line on an empty grid; if the grid already has rows, that index needs a look. Asserting BeginEdit pins down that each cell is editable, and the existing check that review shows {"BKP"} stays as the outcome check.